Uninstalling under Mono's installutil fails to clean up the list and log files when the /mydir= path contains capital letters, as real user folders usually do. The folder should be found and cleaned regardless of the case in its path.

The installer builds its Context from Environment.GetCommandLineArgs(), trimming the leading "/" or "-" from each argument because Mono keeps it in the key. Mono's InstallContext also lowercases the parameter values, so a mydir such as one containing "CleanUp-" arrives lowercased. On a case-sensitive filesystem that path does not exist, and the cleanup of "list.mru" and the log files quietly finds nothing. Lowercasing the value is harmless for flags but wrong for a path. So right after building the Context, I set Context.Parameters("mydir") again from the raw argument, keeping everything after the first "=". I match the key case-insensitively after the same trimming, so /mydir=, -mydir= and MyDir= all work. On Windows, InstallUtil replaces this Context with its own, so nothing changes there.

The existing test uses NewFolder, whose path is probably all lowercase, so it passes either way. I rename the folder so "cleanup-" becomes "CleanUp-" and point dir at the new path. The test then pins down that mixed-case paths keep their case and that the matching files are still deleted while company.dat is probably left alone.